Several test classes each carry their own private copy of a helper that redirects console output while an action runs and returns what was written. A story test does the same redirection inline without a try/finally, so a failing assertion inside it leaves the console pointing at a StringWriter. The game code in the Play namespace already has a similar private helper. We want one shared, public way to capture what an action logs, usable from tests and game code, so the copies stop drifting apart and every capture restores the console.

Right now this test class ends with a private static Logged helper. It saves Console.Out, swaps in a StringWriter, runs the action in a try, restores the console in finally and returns the text. InterfaceTests has the same method, though it writes Action and Console without the System prefix. The story test in another file swaps the writer by hand with no finally, so an assertion that throws between SetOut calls never restores the console. In the Play namespace the game class has its own private Logged with the same save and restore, plus a catch that writes the message of an ArgumentException, FormatException or IOException into the log instead of letting it escape.

I can't simply make the game's Logged public and point the tests at it. Its catch would swallow exactly the exceptions some tests may expect to propagate, and it would change what a test observes when a script throws. So I'll split it. A new public Game.Captured only redirects and restores, which matches the test helpers. The private Logged becomes a wrapper that calls Captured with an inner try/catch and writes the refused input's message via Console.WriteLine. That works because Console.Out is the capturing writer at that moment, so the game's input path keeps producing the same text.

Then I'll delete the private Logged here and in InterfaceTests, switch every call site to Game.Captured, and rewrite the story test's inline block as a lambda passed to Game.Captured. Its assertions then run inside the capture and the console comes back even if one fails. InterfaceTests needs a using for Play and no longer needs System or System.IO. In this file I should check whether the System.IO using is still needed once the helper is gone. It probably is unused now.

Edge cases. Captured still restores in finally, so an exception from the action propagates with the console intact. Inside Logged the message is now written through Console rather than straight to the StringWriter, but it lands in the same buffer. The existing assertions should pin this down. Game.Input with an unknown topic must still return "No topic Antique"-style text. Captured must still return "Topics: \n" after normalising \r. The story test must still see both variable names in its log.